In RandomEvent, the local variables in the event roll have names that tell the reader nothing. `randomOrder` holds the percentage chance of a positive event, and `variable` is the running total of happen percentages used to pick an event. A reader has to reverse-engineer both from the arithmetic. They should be renamed so their roles are obvious, with no change in behaviour.

There are two rolls. In the first, `randomOrder` is set to fullOfLuckPoint times the sum of LuckPoint/100 and getStaffLuckCorrectValue(), cast to int. It is then compared against `Random.Range(0, 100)`. It is really the threshold percentage for a positive event, so I'm calling it `positiveEventPercentage`. In the second roll, `variable` adds up each entry's HappenPercentage while a 0–999 roll is compared against the running total. That is a cumulative distribution bound, so `cumulativePercentage` fits.

This is a pure rename. The strict `<` comparisons, the cast and its truncation, the break, and the fallback where selectEvent keeps the freshly constructed entity when the weights sum below 1000 must all stay exactly as they are. The existing comments already describe these behaviours, so they only need to keep matching the new names. Both variables are method-local, so nothing outside this method should reference them. Any existing test of the positive/negative split or event selection should pass unchanged, which is the check that nothing moved.